The admin tests for stock and accounts do not cover the admin customer pages yet. We need tests showing that an administrator can list every member's customers, filter that list, and open a person's or a company's details. These tests need to seed customers and contacts the same way the client relation tests already do.

In ClientRelationTests, AddClient and AddContact are private static helpers. They insert an HL_Client or HL_ClientContacter row with the given owner, name, type, area, group, email and mobile, and return the new id. The new customer tests in JxcAdminTests need exactly this kind of seeding: a personal customer and a company customer, each with a contact. Right now they cannot call these helpers, so the only option would be to copy the insert SQL.

I'll make both helpers internal rather than duplicate them. That keeps one definition of the default columns, for example ClientNum 'C1' and the Sex and Marriage codes 212 and 222, which the admin views display, such as the gender shown as 女. Moving them into a shared class like Jxc is another option. It would touch more code, so for now I'm leaving them where they are. No behaviour changes in ClientRelationTests. The new tests should check the list filter by ClientType, the detail page for a person and for a company, and that the pages refuse an admin who lacks the customer right.